The retry test only checks that an overflow costs one life. It never checks the rule that the pit rises after a number of shots that clear nothing: 10 on medium and 15 on easy. A change to that threshold, or to when the rise happens, would go unnoticed. The test should drive single non-clearing shots and confirm the pit rises at exactly the right shot.

Today the test helper's only way to fire a non-clearing shot is inside `Overflow`. It takes the balls manager once and loops until `STATE_GAME_OVER`. On each pass it waits up to 400 frames for a ready launcher or game over, then returns early if the game is over. Otherwise it picks `BestShot` on the current matrix with the launcher colour and `false`, and fires at `shotAt[0]`. The retry test needs to fire one such shot at a time and check `altura` between shots, and there is no way to do that. I'll lift the loop body into a public single-shot `Miss` that uses the `Over` and `Ready` helpers, and have `Overflow` call it.

I'll also make `Overflow` fetch `Balls(g)` on every pass instead of caching it. `Miss` looks the manager up for itself, so fetching it each time keeps the two consistent if a reload replaces the manager. That reload case still needs a look. `Miss` must do nothing when the game is already over. The test should load the level on medium and check that `Temblor` is 10. Then it loads on easy, fires 15 misses, and checks `altura` is still 0 once the board settles. One more miss should bring it to 1. After that the existing overflow and one-life retry check runs as before.